Printing the result sheet under Mono comes out wrong. On the printer the text does not line up with the lines. The scale is off because the printer Graphics keeps the page unit left over from the page before. Landscape pages also come out differently from the print preview. Printed pages should match the preview, upright and to scale, in both portrait and landscape, under Mono as well as on Windows.

Today PrintDocument1_PrintPage_1 passes the printer's PrintPageEventArgs straight to myPrinting.Print, so the drawing code works on whatever Graphics Mono hands over. Under Mono that printer Graphics places text apart from the lines and keeps the page unit of the previous page. The preview also gives a landscape sheet upright, so the printed page differs from what the user saw. The preview looks right, and its surface is a pixel per hundredth of an inch. So I render each page the same way: onto a Bitmap sized to the sheet as it lies, with PaperSize width and height swapped when Landscape is set, and a resolution of 100 dpi. I build a new PrintPageEventArgs around the bitmap's Graphics with the original MarginBounds, PageBounds and PageSettings. I carry HasMorePages back, or multi-page output stops after one page.

The bitmap then goes onto the printer Graphics. I set PageUnit to Millimeter explicitly, which removes the stale-unit problem, and draw at size × 0.254. For landscape I turn the page with _Printer.Drive270, as the preview does. Going through a bitmap rasterises the output, which I accept for consistency. Other code has to change alongside this. The report code measures heights from Font.GetHeight, because Mono measures in pixels whatever the page unit, and draws text through a shared helper. The preview dialog resets PrintController so that later prints reach the printer. A test should print a portrait and a landscape multi-page job and check the page count, the orientation, and that text stays aligned with the lines.